In the eye-diagram post-processing code, the Gaussian noise generators have opaque numbered names, gauss1 for jitter and gauss3 for amplitude noise. Readers cannot tell which noise source each one models without tracing back to its constructor arguments. The names should say what each generator is for, so the noise-injection code is easier to read and maintain, with no change in behaviour.

Two RandGenNormal instances use numbered names. One, gauss3, is built with a zero mean and a standard deviation of eyeParams.NoiseRMSAmp / 1000. When NoiseRMSAmplSettingsOn is true, it adds a NextFloat sample to each element of newOutArrayModified, which is additive white Gaussian noise on the amplitude. The other, gauss1, is built from randomRmsJitterInTimeStepUnits. When RandomRMSSettingsOn is true, it adds a NextDouble sample to deltaRandDet_D, which is random timing jitter. The numbers carry no meaning, and the missing gauss2 suggests a generator that was probably removed at some point. That leaves a reader guessing. I rename them after their role: amplitudeNoise and jitterNoise.

This is a pure local rename. Constructor arguments, sampling calls, loop bounds and conditions all stay exactly as they are. I am deliberately not adding comments or merging the two generators into a shared helper, because their sample types and scales differ and that would widen a readability fix into a behavioural risk. Both variables are locals, so nothing outside their methods refers to them. I should still check that neither new name clashes with another local or field in the same scope. Nothing new needs testing. The existing eye-diagram tests should pass unchanged, and if noise output is compared statistically, its mean and spread should stay the same.